When scrappier launches a program, arguments that contain double quotes do not reach it intact. An argument such as say "hi" gets mangled, because the quotes are treated as quoting rather than as part of the value. Every argument after the executable should arrive exactly as given, and the log should still list them readably.

Right now the code builds process.StartInfo.Arguments as one string. It appends each argument after args[0] with a trailing space and wraps it in double quotes when it contains a space, then trims the result. The child's command line is then parsed back from that string. That parse handles "b c", but an argument with its own double quotes gets reparsed: the quote characters are eaten or split the value. I could escape embedded quotes and backslashes by hand, but those rules are fiddly. The cleaner approach is to add each argument to StartInfo.ArgumentList, which hands them to the process separately, with no string to reparse.

The log line "Executable arguments:" is still useful. So I'll build a separate local string with the same join-and-quote-on-space rule, trim it, and log it only when it is non-empty. The test script should echo a third positional parameter. The test should pass say "hi" alongside a and b c, and assert that 3=say "hi" shows up verbatim in console.log.